Deck and cue actions currently report a message through their callback even when they succeed, which yields chatter such as "Message shown" or "Teleprompter on". Actions should stay quiet on success and report back only when they cannot run, with the reason.

Today FillMinistrySlot accepts a shownMessage and calls done(shownMessage) once it has written the text, made the overlay visible and triggered autosave. Other actions follow the same pattern: the teleprompter, prompter speed, markTake, slate and message actions all echo a confirmation. The desired convention is that the done callback carries only refusals, such as "Type the {what} first" here. So I am dropping the shownMessage parameter and the final done call. The callback stays, because the empty-text refusal still needs it. Every caller of FillMinistrySlot has to stop passing a success message, and those callers probably live in other files, so I need to find them. The lines parameter keeps its default of false.

In the same file I am adding a small LiveCreatorEffects helper that builds a CreatorEffectsViewModel aimed at a given camera id, for the effect actions to use. Tests should check that a blank or whitespace argument still produces the "Type the … first" refusal. They should also check that a valid argument shows the overlay, sets PrimaryText and never invokes done.